When two units of work touch the same chat, the later save overwrites columns the other one wrote, so changes get lost. Also, messages added to a chat are not saved with it, and deleting a chat leaves its messages behind. Chats should save and delete with their messages, without clobbering other writers.

Today ChatMapping writes every column of the chats row on each update. If one scope loads a chat and changes its title while another changes AgentDescription, the second flush writes back the stale title. Turning on dynamic update makes NHibernate emit only the dirty columns, so each save keeps what other scopes wrote. It does not detect conflicting writes to the same column. Optimistic versioning would catch those, but it needs a version column and would reject saves instead of merging them, which is not what we want here.

The Messages bag is inverse, lazy and has no cascade. Its comment says each table is written on its own, which means a message added to chat.Messages is never persisted unless it is saved separately. Deleting a chat also leaves orphan messages behind, or fails on the foreign key. Adding Persist and Remove cascades fixes both cases. Because the bag stays inverse, each message must still set its own chat reference so that chatid is written. I should check the code that saves messages today, because explicit saves after this change may double up. Tests should pin down three things: saving a chat with a new message persists the message; deleting a chat removes its messages; and two sessions updating different columns both keep their values.